The fade-in overlay sometimes flashes almost fully transparent for a single frame just as it reaches full opacity. This causes a visible flicker at the end of the fade. Instead, the overlay should land cleanly at full opacity with no momentary drop in alpha.

The draw method increases cAPrm while it is at or below 255. Once it goes past 255, it sets isOver. The catch is that the frame where the step pushes cAPrm over 255 still reaches the draw call. That call assigns c.A = (byte)cAPrm, and in an unchecked context a value like 260 wraps to a small number. So that last frame draws nearly transparent, which the existing comment admits. After that frame, isOver returns early, so the final visible frame is the bad one.

The simplest fix is to cap the value at 255 right before the byte cast, for example with MathHelper.Min. I prefer this to reordering the increment or clamping cAPrm itself, because it leaves the isOver timing and the rate logic alone. The comment needs updating to say the value is now capped, not wrapped. A test should step the fade past 255 and assert that the drawn alpha on that frame is 255, not a wrapped value.